Matches that run on a 300-second clock, the half game and the test drive, are still judged against the full match length. A team that empties in the first ten seconds of such a match should cancel the round as it does in a full match, but instead the match ends and the score decides. Time missions ("finish within N minutes") also count the missing half as already played, so they either can never succeed or succeed at once. Both rules should use the length of the match actually being played. Separately, the Wait4Result stage currently does nothing each frame and should be handled.

Two rules compare fTimeLeft against the constant GAME_TIME, which the comments tie to the full 600 s clock. The first is the early-exit rule, used both when a home team count drops to zero and when this client becomes server outside Wait4Enter: fTimeLeft > GAME_TIME - 10f cancels the round, otherwise tEnd is set to now. The second is the time mission: GAME_TIME - fTimeLeft <= param * 60. Yet the TestDrive setup and the half-game branch (revision 5 or later with bHalfGameMode) both set fTimeLeft = 300. In those matches fTimeLeft can never exceed GAME_TIME - 10, so the cancel window is never open. The played-time sum also starts at GAME_TIME - 300 rather than zero. With param 3 from the comment's example, that is never ≤ 180 if GAME_TIME is 600, so the mission can't be met.

I could work out the clock at each check from Stage and bHalfGameMode, but that repeats the rule that picks 300 in two more places. Instead I keep a field, fGameTime, that starts at GAME_TIME. I set it in the same statement as fTimeLeft wherever a shorter clock is chosen, so the two can't drift apart. Both comparisons then use fGameTime, and their comments stop mentioning the full 600 s. Full matches behave as before as long as nothing else shortens fTimeLeft at the start. I still need to check that no other path sets a match clock. Because the field only starts at GAME_TIME on creation, this relies on a fresh arena for each match, which is probably the case since the arena belongs to a scene.

I also make the Wait4Result case in the stage switch call Stage_Wait4Result() instead of breaking out with nothing done.

Tests should cover three things. A half game or test drive where a team empties within its first 10 s should cancel, and after that it should end on score. A time mission in a 300 s match should be judged on time actually played. A full match should keep its old behaviour.